The WAV studio page is not usable end to end yet. When it is first shown it should lay out the loop slots and the palette and list the WAVs in the connected folder. Leaving it should stop any playback. Palette cards and slots need to be selectable. A user should be able to drag a palette card onto a slot to fill it, drag a filled slot's item onto another slot, and drag a card onto another card to reorder the palette. Without this the studio cannot build a loop, and it cannot be tested through its page.

The page constructor already wires Loaded and Unloaded to WavStudioPage_Loaded and WavStudioPage_Unloaded. It sets the palette and slot templates by assigning ItemTemplate directly on paletteList and slotList, which treats them as item views. I want each card and each slot to carry its own drag and drop gesture recognizers and its own selection control. So I am moving both lists to plain layouts driven by BindableLayout and setting the templates through BindableLayout.SetItemTemplate. Probably an item view's own selection and scrolling would compete with dragging. The XAML has to change to match, and the templates built by CreatePaletteItemTemplate and CreateSlotItemTemplate need a look to confirm they reference these handlers.

All state lives in the shared session at CommonObjectService.ViewModel.WavStudio.Session, so a static Session accessor keeps the handlers short. On Loaded, if WavSlots is still null, I reassign Tempo to itself. The tempo setter builds both the slots and the palette, so this lays them out without a second code path that could drift from it. I then execute RefreshWavsCommand so the connected folder's WAVs appear. On Unloaded I stop WavFile audio so playback does not outlive the page.

Selection goes through the session. Each item's control raises SelectedIndexChanged, and its BindingContext becomes SelectedPaletteItem or SelectedWavSlot. The cast uses "as", so a context of the wrong type clears the selection instead of throwing.

For drag and drop, DragStarting accepts either a PaletteItem or a WavSlot, taking the slot's PaletteItem in the second case. An empty slot therefore cancels the drag instead of carrying null. The item travels in e.Data.Properties under nameof(PaletteItem). DragOver offers Copy only when that key is present, which rejects foreign drags. The effect of Drop depends on the target's BindingContext. On a WavSlot the item fills the slot and the slot becomes selected. On a different PaletteItem the item moves to the target's index in PaletteItems using Move, which keeps the collection's identity and the bindings attached to it. Dropping a card on itself does nothing. Dragging a filled slot onto another slot copies the item, because the source slot keeps its own.

The new UI tests should check the following. Opening the page leaves WavSlots non-null. Clicking refresh lists the folder's WAVs. Importing grows PaletteItems by one. Generating a loop writes a file with the expected samples. Other parts of the pipeline had to change for that file to come out right. TimeStretch now reads its .tmp input with WaveFileReader. NormalizeSampleProvider copies element by element, because the buffer it is handed may be NAudio's byte buffer seen as floats, which Array.Copy refuses. Drag and drop itself is harder to drive from a test. If the host can simulate it, one test should fill a slot and one should reorder the palette.